The console's line splitter and its value formatter are far longer than what they do. Splitting a command line into words, with "double quoted" parts keeping their spaces, takes a hand-written character loop. Printing Vector2, Vector3 and Quaternion values takes three nearly identical blocks. I'd like both made compact and easier to read. Ordinary commands must split the same way as now, and those values must print in exactly the same form: parenthesised, comma-separated, each number to three decimals. The formatter's summary should also say that vectors are printed by their parts.

`Split` walks the line one character at a time. A quote toggles a `quoted` flag and starts a word if none is open. Whitespace outside quotes closes the current word. Any other character is appended. Because the quote only toggles a flag, it can fall in the middle of a word. `Format` has three branches for Vector2, Vector3 and Quaternion that differ only in how many components they print. Nothing is broken here; the code is just verbose.

For `Split` I'll use a single regular expression: either a quoted run with no quotes inside, captured without the quotes, or a run of non-whitespace. I'll take whichever group matched. This is not the same as the loop in every case, and I should say so rather than assume it is. Plain words, several spaces in a row, and a whole quoted phrase give the same words as before. An empty pair of quotes still gives an empty word. An unclosed quote now produces words that still contain the quote character, where the loop would have kept the rest of the line together. A word like a"b c"d now splits in two, where the loop joined it into one. I think that is fine for a console, but it is the kind of input a test should cover.

For `Format` I'll merge the three branches into one. The value becomes a Vector3: Vector2 converts directly, and a Quaternion's x, y and z are copied over. The z part is left out for Vector2, and w is added for Quaternion. The formatting of each number still goes through `Format`, so the three-decimal output stays as it is. The unused default Quaternion in the non-quaternion case costs nothing.

One thing needs checking first. Calling `Select` directly on the result of `Regex.Matches` only works where MatchCollection is a generic enumerable of Match. If the project's runtime profile doesn't offer that, I'll need a `Cast<Match>()`. I also need to add the RegularExpressions using. Tests should cover the split cases above, including empty quotes and multiple spaces. They should also check that `Format` returns exactly the same strings as before for a Vector2, a Vector3 and a Quaternion, including negative values and the count of components.